The scrolling panel on this screen moves unevenly, and on fast machines it may not move at all. Per-frame movement is truncated, so high frame rates lose most of the motion and the screen never removes itself. The scroll speed should be consistent at any frame rate.

Right now Update casts 128 * delta to int every frame and subtracts that from Panel.Y. Because the cast truncates, any frame where delta is below 1/128 of a second moves the panel zero pixels. At moderate frame rates the fractional part is thrown away every frame, so the real speed falls below 128 pixels per second and jitters. If the panel never moves, Panel.GlobalBounds.Bottom never drops below zero and RemoveScreen is never called.

I'll keep a float field, scrollRemainder, next to textPosition. Each frame it adds 128 * delta, the whole-pixel part is taken off and applied to Panel.Y, and the fraction carries over to the next frame. This keeps Panel.Y as an int, so I don't need to change Panel's type. A test should drive Update with many small deltas and check that the panel's total movement matches 128 times the summed time to within one pixel, and that the screen is eventually removed.